Colour favourites in the brick palette are saved to preferences under the wrong colour code. Adding and removing a colour favourite on the master palette records the colour's internal code, when it should record the colour's LDraw code, so favourites may not restore or match correctly. The duplicate checks for Shape, Brick and Colour favourites should also go through each mode's favourite-category view and not the raw backing lists, so every mode is checked the same way.

In the add-to-favourites path, each palette mode (Shape, Brick, Colour) first checks whether the bucket is already in its private list (_favoriteBucketList_xp, _favoriteBucketList_bl, m_favoriteBucketList_color), then appends it. If IsTheMasterPalette is true, the bucket is also persisted through Preferences.Instance.BucketLibrary_FavoriteConfig. Shape and Brick persist by (Index, SubIndex). Colour persists bucket.StudioColor.ColorCode, and removal does the same. The problem is that colour favourites should be keyed by the LDraw colour code, so both AddToFavorite_Color and RemoveToFavorite_Color need bucket.StudioColor.LDrawColorCode. Add and remove must change together, or removal will no longer match what was stored.

For the duplicate check, I'm routing through the FavoriteCategories_XP, FavoriteCategories_BL and FavoriteCategories_Color accessors. They probably expose the same lists, and using them keeps the check consistent with what callers see. The existing comment still holds: the check compares by reference, while removal matches by BucketName. I'm leaving that difference alone because it isn't part of this fix.

Favourites already saved under the old code probably won't map to the intended colours once this change lands. Whether a migration is needed still has to be checked in the preferences code. A test should add a colour favourite on the master palette and confirm the preference stores the LDraw code. It should then remove that favourite and confirm the stored entry is gone. A second test should confirm that adding the same bucket twice doesn't duplicate it in any mode.